The locale-to-string-table switch and the locale fallback use bare numbers (0 for Korean, 1 for English, 10 for Hebrew and so on). That makes it easy to wire a language to the wrong table and hard to check which numbers stay on English. I want every locale referred to by a readable name in these places, with exactly the same table chosen for each locale as today. I also want the babel-loading callback parameter renamed so it is not confused with its delegate type.

Right now the text lookup switches on `csLocale.getLocale()` with literal cases: 0 goes to the Korean table, 2 to Japanese, 5 to CN, 4 to TW, 3 to German, 6 to Spanish, 8 to Russian, 10 to Hebrew and 11 to Hungarian. Everything else falls to `txtRscEN`, and a comment names 1, 7 and 9 as examples. In csLocale the unmatched-code fallback sets `curLoc = 1` and its comment says "index 1". Nothing ties these numbers together except memory, so a new language or a reordering can silently mismatch.

I'll give csLocale named integer constants (KO, EN, JP, DE, TW, CN, ES, RU, HE, HU, plus PT and IN for the two English-backed slots) and use them both in the switch and in the fallback assignment. They have to be compile-time `const` so they are valid as case labels. They must keep the current numeric values, because `curLoc` is probably stored or compared elsewhere, and the whole point is that no locale changes tables. An enum would read better, but `getLocale()` returns an int and other callers probably depend on that. The comment about unlisted locales should name EN, PT and IN instead of numbers. Other places that compare locale numbers still need a look.

Separately, `_LoadBabel` takes a parameter named `_OnBabelLoaded`, which nearly repeats its delegate type `OnBabelLoaded`. I'll rename it to `cb`. The callback is still raised whether or not the download or the parse succeeded.

A test should check that each locale value still picks the same table as before, that PT, IN and EN give English, and that an unknown code sets the locale to EN.